When the link router handles its vertical cases (2 and 3), links leave the origin node from the wrong side, facing away from the destination. The route then runs back across or around the node. Links should start from the side that matches where the destination lies vertically.

In the switch that picks the start point and direction, cases 2 and 3 compare _dstCenter.Y with _orgCenter.Y. Case 2 picks the Top edge of _orgBounds with Direction.UpToDown when the destination centre has the greater Y. Case 3 picks the Bottom edge with Direction.DownToUp under the same test. The other branch probably uses the opposite edge. The test runs the wrong way round, so each case attaches to the opposite edge from the one it should. The right fix is to flip the comparison to less-than and leave the edge and direction pairs as they are. Swapping the bodies of the two branches would be the other option, but it would move more code for the same result.

When both centres share the same Y, the else branch is taken both before and after the fix, so that tie behaves the same. No other files change, and the code that uses dir after this switch still needs a look to make sure it agrees with the corrected side. A test should place the destination above and then below the origin for both case 2 and case 3. It should check the start point, srt, and dir each time, and also cover the equal-Y tie.